The PAN-MARK and legacy importers build their empty document through the label editor's view model. That view model has WPF fields, so importing cannot run where WPF is not loaded. Importers should create empty documents from a format without depending on the editor.

In this PAN-MARK label converter, ConvertPanMarkDocument calls LabelEditorViewModel.GenerateEmptyDocument(format), and the file imports BrilaRix.ViewModel for nothing else. The pipe and wire converters and the legacy .pem import path make the same call. The method itself does not need the editor: it serializes and deserializes the format, fills in the two-sided print settings, adds one empty Label per layout cell, and sets the flag, ruler and UI unit. It lives on a WPF view model only by accident. I move that logic into a static DocumentGenerator in BrilaRix.Runtime and point all four call sites at it. This converter then no longer needs the ViewModel using, and the pipe and wire converters drop it too.

I am not adding a wrapper that calls the view model, because that keeps the WPF dependency in place. The behaviour has to stay exactly the same, including the NHibernate unproxy step before serialization, which carries a "don't remove it" note. This converter still sets document.Series to an empty list after the call. A test should check the label count (columns times rows), the format copy, and the two-sided fields when the preferences exist and are not new.